When a contour wire loops back to the vertex it started from, FindContours fails instead of returning the wire. The closing step tries to record a vertex the wire already holds. Closed loops are ordinary input, so a ring should come back as one wire with each vertex once, and the open wires beside it should be unaffected.

In FindContours, when the walk reaches a point that is not interesting (found is set and either p._id is 0 or p._idPrev is -2), it closes the wire by calling wire.Add(p._vertexId, p._idNext) and stops. For an open wire, that vertex id is new to the wire, so Add succeeds. For a wire that has come round to its start, the vertex id is already a key in the wire. Add on a keyed collection like this probably throws on a duplicate key, so the whole call fails rather than returning the ring. The fix I want is to write the entry with the indexer, wire[p._vertexId] = p._idNext. That inserts the key when it is new and overwrites the next value when it is already there. It is cheaper and clearer than checking the key first and branching, and open wires come out exactly as before. I also extend the comment so the reason for the indexer is clear.

In TheContourFindsEveryWireWholeAndItsBufferCountsEachKey I add midpoints 6 and 7, with 7 seen twice so the wire turns back toward 6, and I update the comment's key range to 0 to 7. The test should check that FindContours returns true and that the third wire reads "106>7 107>6". It should also check that the two existing wires come out unchanged.